The bounds checks on `clientFrames` and `predictedCommandFrames` currently rely on `HasIndex` being called as an extension method on the collection. That calling form is going away. These checks, and the same kind of check elsewhere, need to keep exactly the same in-range behaviour.

Today the frame lookups work out `index = frame - frame0` and call `clientFrames.HasIndex(index)` for the assert and the early `return null`. The predicted-command lookup does the same with `predictedCommandFrames.HasIndex(index)`, using a `frame0` of 0 when the list is empty. Other call sites, such as the `suffixes` check next to the `groupSuffixIndex` assert, follow the same pattern. The extension-call form is the part changing, probably because of how the helper is declared or resolved. So each call has to name the helper's owning type and pass the collection as the first argument. I'd rather make the call explicit with `IEnumerableUtility.HasIndex(collection, index)` than add a local wrapper or inline `index >= 0 && index < Count` checks. That keeps one definition of "in range" and avoids copying bounds logic into every file.

The semantics must not shift. A negative index and an index equal to the count must still give false, and an empty `predictedCommandFrames` must still fail the check. I still need to find every remaining `.HasIndex(` call across the project. A test should pin down three things: the lookup returns null just outside both ends, it returns the entry at index 0 and at the last index, and the negative-suffix case still skips the assert.